Several job classes, including JobOnlineCompare, each carry a second public constructor that takes an explicit job Guid and duplicates the field setup of the other constructor. These overloads clutter the API and let the same job be built two ways. Each job should have one way to be constructed.

JobOnlineCompare has two constructors. The one I want gone takes a Guid jobId, an IJobManager, an IServerDevice, an ILogger, a ProgressCallback and an AbortCallback. It passes jobId and jobManager to the base class and then assigns _Device, _Logger, _ProgressCallBack and _AbortCallBack. The constructor above it ends by assigning the same abort callback field, so the field setup is copied in two places. JobGetParameters, JobGetDeviceStatus and JobWriteDeviceInstanceParameters have the same pattern, so I am removing the jobId overload from all four rather than fixing only this one.

I am deleting the overloads outright, not making one constructor chain to the other. That leaves a single way to build each job and lets the base class handle its id by its own rules. Any caller that still passes an explicit Guid will stop compiling. I still need to search the solution, test code included, for those calls and move them to the remaining constructor. A test should check that a JobOnlineCompare built through that constructor still sets the device, the logger and both callbacks.